Template entry names and group names with characters such as &, < or > currently break the template library file, because they are written into the XML as-is. Users should be able to give entries and groups such names, and the library must still save and reload correctly.

Today getAsXml on an entry concatenates EntryName straight between entryName tags, and the group's XML builder does the same with GroupName. The comment even says EntryName must hold no special characters, and the new-entry-name helper strips them from typed names because names are written unescaped. So any ampersand or angle bracket that gets into a name makes the file malformed. I will escape EntryName and GroupName with System.Security.SecurityElement.Escape when building the strings. wordML_ stays unescaped, because it is already markup and has to stay embedded as elements. Escaping the names at the point where the XML is built is simpler than stripping them everywhere they are entered.

I need to update the comments in getAsXml and on getNewEntryName so they match the new behaviour. The reading side probably gets the text back through an XML parser that decodes entities, so names should round-trip as typed, but I still need to check that. A test should save an entry and a group named something like "A & <B>" and reload them. It should confirm the file parses and that both names come back unchanged.